The dialog presenter in TorriMex.Studio.Forms.Dialog refers to its localized strings as bare `Resources.…`. That name does not reliably resolve to the Studio's own resource class, so the default Cancel/Ok button captions and the "confirm save changes" prompt are tied to an ambiguous reference. These strings need to come unambiguously from the Studio's string resources so the dialog builds and shows the right text.

Today this presenter builds its default buttons with `Resources.Cancel_s` and `Resources.Ok_s`, at ids `int.MaxValue-1` and `int.MaxValue-2`, docked right. When `DataIsDirty` is set, it shows `MgMessageBox.ConfirmationBoxYesNoCancel(Resources.ConfirmSaveChanges_s)`. The bare `Resources` name probably resolves to another type in scope, or to none, in the namespace `TorriMex.Studio.Forms.Dialog`. The same cleanup is under way across sibling presenters, which also move to `Properties.Resources`. I will qualify each use as `Properties.Resources`. Inside `TorriMex.Studio.*`, that resolves to `TorriMex.Studio.Properties.Resources`.

I could add or change a `using` alias. That would quietly rebind every other `Resources` reference in the file, though, and a local qualifier is clearer. The button ids, docking, the cancel/default flags and the Yes/No/Cancel handling all stay as they are. A test should check two things: the two default buttons carry the localized Cancel and Ok captions, and a dirty close shows the save-changes prompt text. Other unqualified `Resources` uses in this file probably still need a check.